In BallantineAnimsHandler's Start, the tk2dSpriteAnimator event hookups wrap each handler in an explicit System.Action construction that spells out the full generic signature. The hookups should read as plain method-group subscriptions, keeping the same handlers on the same events. This is part of a wider tidy-up of redundant casts and wrappers.

Start gets the tk2dSpriteAnimator and subscribes AnimationEventHandler to AnimationEventTriggered and AnimationCompletedHandler to AnimationCompleted. Each one goes through a new System.Action with the type arguments written out. The compiler already converts a method group to the event's delegate type, so the wrapper adds nothing but noise. It also has to be edited by hand whenever a handler's parameter list changes. The handler signatures fit those Action shapes: AnimationEventHandler takes the animator, the clip and an int frame number. So the implicit conversion picks the same delegate, and nothing changes at runtime. Subscriptions happen once, in Start, as before.

I'm keeping the existing handler methods rather than switching to lambdas. Named methods can still be unsubscribed later if that is ever needed, and the intent stays readable. There is no behaviour to test beyond confirming the project compiles and that both handlers still fire on animation events and on clip completion. The same clean-up runs alongside in other files, where redundant object[] arrays for string.Format and double casts are dropped.